The control tests spend cases on behaviour that other cases already exercise, while some paths are not checked at all. In the display and edit tests, a plain binary round-trip and a separate hexadecimal display case add little, and negative decimal input to the integer edit is never tried. I want a leaner suite where each case covers something distinct, including signed decimal entry.

DisplayIntegerShowsItsValueInItsBase currently checks decimal, hexadecimal and a padded binary value. EditIntegerReadsTextInItsBase checks hexadecimal "1f" read as 31 and shown as "1F", binary "101" read as 5, and binary "102" shown as "111". The "1f" edit case already shows that hex text comes out in upper case, so the hex display case adds little. The "101" case is a plain binary round-trip that the padded binary display case probably already covers. Meanwhile, no case enters a negative number. I'll drop the hexadecimal display row and replace the "101" row with a decimal "-42". It should read as -42 and show as "-42". That pins down that the sign survives both parsing and redisplay, which a decimal-only positive display case cannot catch.

EditDefaultsRecordedInSetDefaultsDecideSerializationAndReset on EditString tests ShouldSerialize and ResetToDefault. That default handling is probably exercised by other tests, but this still needs a look so the behaviour does not end up untested. Other test files get the same treatment. Some theories fold into single facts, and new tests cover untested paths such as the knob's ClickToGoto, a second gauge pointer, the linear pointer editor, the main form and the clock's AutoUpdate. Only these three changes touch this file.